In the settings dialog, pressing Enter in the custom-command box should add the typed command to the list. It should not save and close the dialog. Today the dialog-level Enter handling may take the key first, so users lose their entry or close the dialog by accident.

The test currently types "HZQ-155" into the input box and calls AddCustomCommand directly through reflection. That skips the keyboard path a user takes. The dialog probably has an accept button or form-level Enter handling. If so, Enter in the text box is consumed during message pre-processing and triggers save, and the box's KeyDown never runs. The fix belongs in the dialog, likely by having the input box claim Enter as an input key or handle it in pre-processing and call the add logic there. A KeyDown handler alone would not be reached if pre-processing swallows the key.

The test needs to follow the message loop's order. I build a WM_KEYDOWN message (0x100) for Keys.Enter and pass it to PreProcessControlMessage. If pre-processing does not report MessageProcessed, I invoke OnKeyDown. I turn the enabled switch off before this because saving needs it off when no Chinese input method exists. Then SaveAndClose runs, and the test should confirm that HZQ-155 was added and that the dialog did not close early.